In the Element2D resize handling, the anchor vector from aspectSettings is held in a one-letter local, `a`. That makes the repositioning arithmetic hard to read and review. Give it a descriptive name so the formula reads clearly. Layout behavior must not change.

When the screen size differs from the stored oldWidth/oldHeight and layoutWidth/layoutHeight are positive, the code computes scale factors sx and sy. It then shifts the layout rect so the anchor point scales with the screen. It finishes by calling ScaleAroundAnchor with the smaller of the two factors. The anchor is copied into a local called `a`. In expressions like `r.width * a.x` that name says nothing, and a reader has to check back to see that it is the anchor and not an aspect value or some axis.

I am renaming `a` to `anchor` and keeping everything else identical: the same operations in the same order, and the same use of r, sx, sy and s. That way the results are the same to the last bit. Adding a helper to wrap the per-axis formula is tempting, but that would be a refactor beyond a rename, so I'm leaving it. No other code refers to this local. Existing resize tests, if any exist, should pass unchanged. At most, one test could confirm that the rect computed after a screen size change is the same as before.